On the high-score name-entry screen, every button and character texture seems to come out as the same picture: the first resource image loaded, the red left arrow. The right arrow, the blue hover versions, OK, Erase and all the letters should each show their own bitmap from the resources. Please fix texture loading so each texture holds the image it is named for. A test should prove it by swapping one resource, such as the red right arrow, for a plain red bitmap and checking that only that texture shows red.

ChargerTexture saves each resource bitmap into one shared memory stream, _stream, as BMP. It sets _stream.Position to 0 and hands the stream to TextureLoader.FromStream with the size, format, point filtering and a black colour key. The rewind after each Save is there so the loader starts reading at the image's first byte. Nothing rewinds the stream before the next Save.

That is the fault. TextureLoader reads the stream to its end, so after the first texture the position sits at the end of the FlecheG_r bytes. The next Save writes FlecheD_r after them. The rewind then points the loader back at offset 0, where the FlecheG_r file still sits, and the loader decodes that again. The same thing happens for every later call: the arrows, OK and Eff buttons, and all four character loops over STR_AUTORISES. So every texture gets a copy of the first bitmap, with only the requested width and height changing. The stream just keeps growing with images that are never read.

The fix is to set _stream.Position to 0 before each Save as well as after it. Then each bitmap is written over the start of the stream, and the loader, rewound again, reads the bitmap just saved. I could create a new MemoryStream per image, or call SetLength(0) before each Save. A new stream per image would mean reworking the field and its disposal. Rewinding keeps the one-line pattern every call already uses, and the change is mechanical across all the sites. The first Save, for FlecheG_r, probably writes into a fresh, empty stream, so it needs no rewind. That is worth confirming where _stream is created. The summary comment on ChargerTexture also needs updating to say why the stream is rewound both before and after.

One edge case is a bitmap that is shorter than the previous one. Rewinding does not truncate the stream, so stale bytes from the earlier image stay after the new one. A BMP file header records its own file size and pixel offset, so the loader probably ignores the tail. It is still worth checking that the resource images do vary in size and that the loader does not choke on trailing data. If it does, SetLength(0) is the fallback.

To test this, the test helper CreerJeu needs a way to inject resources. I'll give it an optional ResourceManager parameter that falls back to the usual Ressources(). A small ResourceManager subclass then uses the game's real resources for every name except FlecheD_r, for which it returns a 100 by 100 bitmap cleared to red. The test builds a game with that manager, reads _saisieScore and its _textureFRD, and checks that the centre pixel of the texture's image is Color.Red. Before the fix that texture would hold FlecheG_r, so the assertion fails. After the fix it passes.

Red is the right fill colour. The colour key turns black pixels transparent, so a black fill would be ambiguous, and red cannot be confused with the real arrow art. Sampling the centre pixel avoids edge effects from the resize. I'll choose FlecheD_r because it is the second image loaded, the first one that should differ from what sits at the start of the stream, so it is the first texture the fault hits.